Winning a level on the map can wipe out progress on a level it opens. If a level it unlocks or enables was already won through another path, its saved value is overwritten with the plain "enabled" or "unlocked" state, so the player loses the stars they earned there. A won level should keep its saved state.

Today `LevelWon` unconditionally writes 1 for each `enableLevel` target and 2 for each `activateLevel` target. The catch-up loop that runs after returning from a game scene decides what still needs opening from the in-memory `isEnabled` and `isUnlocked` flags. `LevelWon` saves its unlocks before their pop-ups show them, so those flags can lag behind the saved state. The catch-up loop can then treat a level as still closed, write it again and probably replay the unlock. I will base every decision on the saved value: write 1 only when it is below 1, and write 2 only when it is below 2. Anything higher, like the 3 a won level holds in the test, is left alone. I keep `SaveAtEndOfFrame` and the map-end movement as they are.

The test pins down three things. Returning with `levelWon` set for level 9 keeps "11" at its stored 3. Calling `LevelWon(10)` with no activate targets still keeps "12" at 3 through the enable path alone. The "Sfx3" clip plays exactly once when level 10 unlocks, which checks that the unlock is not run twice.